The main form's controller commands (connect, run, stop, download, verify, lock/unlock) do not build. They refer to enum members that don't exist under those names in the types they use: run modes, stopped-mode reasons, project-info tabs, password reasons, lock modes and project change types. Sibling form files have the same kind of mismatch. The code should use the member names those types actually define, so the project compiles again. Behaviour must stay the same: the same modes are set and checked, the same messages are shown, and the same tab is opened.

Right now this file compares against and passes values like NanoModes.Run and NanoModes.Stop, DlgProjectInfo.Tabs.Errors, AccessPasswordReasons.Lock and Unlock, NanoStatus.LockMode.Unlock, ChangeTypes.Logic, and several NanoStoppedModes members such as WrongDeviceIO, OpPanelDoesNotMatch, ComModuleDoesNotMatch and NonVolatileMemoryFault. None of these resolve against the enums as they are now defined, so the form cannot compile. The intent around each use is clear from the surrounding code and comments. Run is sent to start the controller, Stop is required before download, the Errors tab is opened after a failed compile, and so on. The job is to point each reference at the member the enum really has, not to change any logic.

The correct names are Running and Stopped for NanoModes, Messages for the project-info tab, LockNanoLC and UnlockNanoLC for the password reasons, UnLock (capital L) for the lock mode, and Changes for ChangeTypes. For the stopped modes, the resource each case already shows is a strong guide: nanoLC_Stopped_WrongIO, nanoLC_Stopped_WrongOpPanel, nanoLC_Stopped_WrongComMod and nanoLC_Stopped_BadRetMem line up with WrongIO, WrongOpPanel, WrongComMod and BadRetMem. That gives me confidence each case still maps to the same message. I'll rename instead of adding aliases or casts to integers. Aliases would leave two spellings for the same state, and integer casts would hide a wrong mapping.

The point that needs the most care is ChangeTypes. This file tests for Logic. The sibling files test for Full in one place and HasChanged2 in another. All of them become Changes. Every one of these checks asks whether the project has unsaved edits that must be saved before continuing, so collapsing them to one value matches that intent. Still, I want to confirm with the enum that no other value, such as a partial or layout-only change, was meant to be excluded. If Changes is the only "dirty" value, the verify path behaves as before. It refuses to continue while unsaved changes remain, and it returns if the save was cancelled.

The other files need the same treatment, and I'll fix them along with this one: NanoDeviceTypes.Simulator and NanoLC become nanoSimulator and nanoLC, ScanModes.Halt becomes Stopped, CreationMode values become New and Existing, and HelpID keywords take the Form_ prefix. One of them has a different kind of change. A session redraw on disconnect goes from RedrawModes.ConnectionState to All, which is broader than a rename, so I'll check that the extra redraw is acceptable. The PrefType group used for the memory module connection also changes from Communications to User. It still sets the "User.Communications" prefix, so the lookup key stays the same. The comments that still say "Errors tab" can stay, since they describe what the user sees. Other callers of these enums across the solution still need a search for leftover old names.

Some edge cases keep their behaviour. After run, Running and Monitor are both accepted. After download-and-run, only Running counts as success. Those comparisons keep their shape with the new names. The lock toggle still picks UnLock when the controller is Locked and Lock otherwise, and it passes 0 as the second argument.

For testing, the first bar is a clean build of the whole solution. Beyond that, a test should confirm several behaviours. Run sends Running and Stop sends Stopped. Download refuses unless the status reads Stopped. Each stopped mode shows its matching resource string. A locked controller prompts with UnlockNanoLC and an unlocked one with LockNanoLC. Verify stops when ChangesMade is still Changes after a save attempt.